Callbacks across the game code check for a successful API result under many different names (SUCC, OK, Success, eSuccess, HTTP_OK, S_OK and others), and some files import a different client namespace. The checks should all use one success value from the MGAS client so the code builds consistently and treats success the same way everywhere.

In this manager, `ApiTimeBonusCallback` and `ApiEventApplicantCallback` take a `MGASClient.RESULT` but compare it against `RESULT.SUCC`, reaching `RESULT` through a plain `using MGASClient;`. Other files test the same enum against OK, Success, RECEIVED, SUCCEEDED, MGAS_RESULT_SUCCESS and more, and a few import `CALDERAClient` instead. The enum can hold only one agreed success member, so these names cannot all compile. I am settling on `SUCCESS`. Because `MGASClient` is referenced as a type, qualified as `MGASClient.RESULT`, and held as an instance (`mgasclient`), a namespace using does not fit. I am switching to `using static MGASClient;`, which keeps the bare `RESULT` working.

The same edit is needed in every callback across the project, including files not yet touched. I should search for every remaining variant and every `CALDERAClient` using. Where a `switch` on RESULT matched only RECEIVED, mapping it to SUCCESS could change behaviour, so those cases need checking. A test should confirm that a successful time-bonus response enters the success branch and that any other result does not.